The skid-transfer view's vessel buttons are being renamed so that each button's name carries a "btnSkidLw_" prefix in front of the vessel name. The tests that find a button by name still expect the bare vessel name, so they no longer find it. The tests need to click the correct button under the new naming.

Right now the tests look up a vessel button in view.btnSkidLw with First, matching b.name against the bare vessel string. That happens in the Click helper and in the navskidP case, where the shell is not connected. The buttons are probably now generated with the prefixed name "btnSkidLw_" + vessel, likely so they are distinct from other objects in the hierarchy. Once that happens, First throws because nothing matches, and every test that clicks a vessel fails before it asserts anything.

I want to keep the private helper signature taking the plain vessel name and build the prefixed name inside Click, so the callers don't change. The inline navskidP lookup repeats the same logic, so it has to be updated too. It could go through Click, but that helper waits 1.5 frames itself, while this test reads the message with desk.Watch(1.5f). So I'll just change the string there. The tests stay the same in intent: clicking a vessel works, and the missing-shell message appears while the control stays closed.